This form's code has readability problems that make the direction-angle and printing logic harder to follow than it needs to be. A literal value of pi is typed out by hand where the framework constant would state the intent. The two functions that compute a bearing from coordinate differences reuse variable names that suggest the wrong quantities. The result-XML builder keeps a redundant temporary string that only copies a value back and forth. This should be a pure cleanup that leaves every computed angle and document name exactly as it is today, matching the tidying going on in sibling forms.

Right now the angle conversion near the top of this form multiplies by a hard-coded 3.141592653589793 before dividing by 180. That literal is what Math.PI holds as a double, so swapping in Math.PI should not change the result. It just says "degrees to radians" plainly. The bearing calculation reads the same either way, since the later atan2 code already uses Math.PI.

The two direction-angle routines, the event-driven one that sets uccBKZahyo.KakudoValue and the helper that takes dKX, dKY, dBX and dBY, both store the coordinate differences in dBZ2 and dBK2. Those names look like the "BK" angle fields used elsewhere in the class, so a reader could mistake them for angles. They are really the X and Y deltas passed to Math.Atan2. I'm renaming them dSX and dSY in both places and keeping the argument order (X first, then Y) and the 90-minus conversion. The wrap below zero to +360 stays, and so does the zero-vector guard that forces 0. I'm not pulling the event handler onto the helper, even though the code invites it, because that would change structure rather than just naming, and I want this pass to be risk-free.

In the result XML builder, sItems only copies sWork, appends the yyyyMMddHHmmss timestamp, and gets copied back into sWork. I'm appending the timestamp to sWork directly and dropping the variable declaration. I need to check that sItems isn't read anywhere else in that method after the removal, or the build breaks. The timestamp still comes from several separate DateTime.Now reads, and I'm leaving that untouched on purpose.

Nothing here should change behaviour. A test should pin the bearing helper for the four quadrants, for a due-axis direction, and for identical points, which should give 0. It should also confirm that the radian conversion of a known angle gives the same value as before. For the document name, checking that it is the original title followed by a 14-digit timestamp is enough.